The floor test for a fallen hero currently revives the hero by paying souls. That duplicates the soul-revive coverage that already exists elsewhere, and it leaves the scroll revive path without an end-to-end check. The test should revive the fallen hero with a scroll. It should show that the hero comes back, is owned on the server again, and that the scroll is consumed in the backpack and on the game server.

Right now the test kills a hero and checks that it is reported dead, with six heroes owned on the server. It then sets souls through the "inventory/set" request, adds five souls locally, and calls ReviveActiveHero with ReviveCostType.SOULS. Afterwards it asserts four souls remain, both locally and via "inventory/get". The test name promises a case where a missing scroll blocks the revive, but nothing exercises scrolls at all. I want the scroll to be the cost, so the test covers the item path rather than currency.

To give the scroll I'll reuse VillageTests.GiveItems, which puts items on the game server and brings them into the backpack. I'll make it internal instead of copying its logic here. Item id 32 is the scroll and one is enough. After one engine step the hero must be alive, seven alive and seven owned on the server. GetItemCount(32) must be zero locally, and ItemHandler.Count(32) must be zero on the server, so a purely client-side deduction would not pass. The name becomes AFallenHeroIsReportedAndComesBackForAScrollButNotWithoutOne. The no-scroll half should still be checked against the rest of the test body.